In the valence panel setup, the lambdas passed to `PillFlow` for the element pills and the count pills are wrapped in explicit `(System.Action<int>)` casts. The casts add noise and make these calls read differently from ordinary callback passing. The panel should keep the same behaviour: the same pills, the same atomic-number and answer mappings, and the same handlers. The calls should be written plainly so the panel code is easier to read and maintain.

Right now both `PillFlow` calls in the valence panel cast their lambda to `System.Action<int>` before passing it. The element pills use index i to call `LoadZ(i + 1)` after adding "z" to `_gDone`. The count pills call `ShellAnswer(i + 1)`. The casts change nothing at runtime. If `PillFlow`'s last parameter is an `Action<int>` and there is only one overload, the compiler infers the lambda type without help. That makes the casts redundant clutter.

I'll drop the casts and leave the lambda bodies exactly as they are, so the index-to-value mappings (0–19 to atomic numbers 1–20, 0–7 to answers 1–8) stay the same. One thing still needs a look: whether `PillFlow` has an overload whose last parameter could also take a lambda, such as another delegate type. If it does, removing the casts could make the call ambiguous or bind to a different overload, and I'd keep the casts. No other file changes. A compile check is the main test. A quick check that pressing a pill still loads the right element and records the right answer covers behaviour.